The event description table in the decoder still refers to old member names of the `MeasureType` and `ValraVexEvent` enums. Examples are `NoMeasure`, `VolumeFlow`, `VolumetricHeight`, `PowerRms`, `ElectricalVoltage`, `ALARM_OLD`, `Delay`, `BackOnTrackEvent` and `PaddingEvent`. The rest of the project now uses the current names, such as `MeasureType.Flow`, `MeasureType.Voltage` and `ValraVexEvent.Delay248s`. The table should use the current names so the decoder builds again. Every event must keep the same data size, options and kind of measure it had before, so decoded projects still report the same values and units.

The description table registers each event code with three things: a data size, a processing callback and a set of `ValraVexEventOptions`. Analog events also get a `MeasureType`. Both `AddDescription` overloads default `measureType` to `MeasureType.NoMeasure`. `AddOptions` marks `ValraVexEvent.ALARM_OLD` as `CanBeOldEvent`. The special events are registered under `Delay`, `BackOnTrackEvent` and `PaddingEvent`. The value events use measure names like `VolumeFlow`, `VolumetricHeight`, `PowerRms`, `RPM`, `ElectricalCurrent`, `ElectricalVoltage` and `VolumeVariation`.

The enums elsewhere now carry different names. `ValraVexEvent` defines `Delay248s = 248` and an explicit `AUXTemp3 = 223`. The sensor code returns `MeasureType.Current`, `MeasureType.SmallCurrent` and `MeasureType.Voltage`. The combination code returns `MeasureType.Flow` and `MeasureType.VolumeEfficiency`. This table still names the old members, which probably no longer exist, so the decoder does not build. The need is a faithful rename, not a change in behaviour.

I will map each old name to its current counterpart:
- `NoMeasure` becomes `None`, both in the two default parameters and for the generic analogs and the unknown filler.
- `VolumeFlow` becomes `Flow`.
- `VolumetricHeight` becomes `Length`, for `Level` and `ComputedHead`.
- `PowerRms` becomes `Power`.
- `RPM` becomes `RotationSpeed`.
- `ElectricalVoltage` becomes `Voltage`.
- `VolumeVariation` becomes `Volume`.
- `ElectricalCurrent` becomes `Current`, for `AnalogOutCurrent`.
- For events, `ALARM_OLD` becomes `Alarm_Obsolete`, `Delay` becomes `Delay248s`, `BackOnTrackEvent` becomes `BackOnTrack`, and `PaddingEvent` becomes `Padding`.

One alternative would be to add obsolete aliases to the enums so this file could stay untouched. That would leave two names per value and keep confusing readers, and the other files are already moving to the single current name. Keeping the old names is the wrong direction.

The `AnalogOutCurrent` mapping needs a closer look. `MeasureType.Current` is already used for `GetCurrentMeasureEvents()`. The sensor code now distinguishes `Current` for AC from `SmallCurrent` for DC milliampere. Mapping `AnalogOutCurrent` to `Current` keeps it alongside the other current events. I should still confirm that its unit scaling matches ampere and not milliampere, because the old name did not make that explicit.

`Alarm_Obsolete` is a second edge case. It already appears in the `ValidInHeader` list next to `Alarm`, so after the rename the `CanBeOldEvent` option lands on a member that is already known to the table. I should check that no separate legacy alarm code was meant here.

The final loop walks from `RPM1` to `AUXTemp3` and fills every empty slot with `MeasureType.None` plus `Unknown`. It depends on `AUXTemp3` being 223 and on `eventsDescriptions` being indexed by byte, and both hold with the enum as it now stands. The old-event display code elsewhere uses the same `RPM1` to `AUXTemp3` range, so the two stay consistent.

Other places that still use the old names will need the same treatment. Candidates are the processors behind the `ProcessXxxEvent` callbacks, the `MaidExtendedAnalogEvent` users and any serialized references. I also need to check whether switch statements or persisted configuration rely on the numeric values of `MeasureType`. If the rename came with renumbering, stored data would read differently, so the integer values need a look.

A test should walk the whole description table and pin down each entry:
- `Delay248s` has size 1 with no header option.
- `BackOnTrack` has size 6 and is `ValidInHeader`.
- `Padding` has size 1 and is `ValidInHeader`.
- `Alarm_Obsolete` carries `CanBeOldEvent`.
- `Level` and `ComputedHead` report `Length`, the RPM events report `RotationSpeed`, and the battery voltages report `Voltage`.
- The analog generics report `None` with `IsGeneric`.
- Every unfilled code between `RPM1` and `AUXTemp3` is `Unknown` with `None`.